Running the date-range cleanup in this module fails or behaves wrongly. Working out the end date parses the to-date string at fixed character positions, which can throw or give a nonsense month and year. The from and to dates are then sent to the three commands as an integer and a string rather than as dates. Separately, the monthly approval query's exclusion filter has "Monthly" misspelled, so rows it should skip are probably not skipped. The cleanup should run for the date range the caller passes, and the monthly query should exclude the intended remarks.

The method converts FromDate to dtFrom with Convert.ToDateTime. It then builds dtto by cutting substrings out of Todate.ToString(), at (4,2) for the month and (5,4) for the year, and passes them to GlobalFunctions.GetLastDateOfMonth. Those two ranges overlap, so at least one of them cannot be a clean month or year for any sensible date format. This step can throw, or yield a wrong date, before any SQL runs. It is also pointless: the next statement overwrites dtto with Convert.ToDateTime(Todate).AddDays(1). I will not try to fix the substring offsets. I will convert Todate directly, which cannot fail in a way the following line would not, and I will keep the AddDays(1) assignment so the end bound still means "the day after the requested to-date", exactly as it does now.

The three commands that follow all bind @FromDate as OleDbType.Integer and @ToDate as OleDbType.VarChar, yet the values are DateTime objects. Depending on the provider, that either fails when the DateTime is coerced to an integer, or the date is compared as text in a culture-dependent format. Binding both as OleDbType.Date in all three places matches the values and lets the database compare dates as dates. The parameters are positional under OLE DB, so their order stays as it is. I should still check that the date columns these statements filter on really are date types.

In the monthly query, the NOT IN list contains 'Montly Incr Added'. The other two entries are spelled normally, and the remark text written elsewhere is probably 'Monthly Incr Added', so those rows currently slip past the filter. Correcting the spelling is a one-word change. It is worth searching the project for where this remark is written, to confirm the exact text and casing. If some old rows were stored with the misspelling, they would stop being excluded.

Tests should pin down several things. A to-date at the end of a month, and one in a mid-month month, must both produce an end bound one day later without throwing. Records dated on the from-date and on the to-date must be handled by all three commands. A row remarked 'Monthly Incr Added' must be left out of the monthly query.